Three menu bugs need fixing. Mission reward analytics lose the mission label because the cost overwrites it. The rating prompt never appears. In multiplayer, pressing back from the room list does not close the rooms and return to the Store.

The mission reward event calls SetEventLabel twice. The cost string replaces the "Mission N" label, so reports cannot tell missions apart. The cost is a number, so it belongs in SetEventValue, which keeps the label intact. RateControl is currently empty, so nothing ever prompts the player. I want it to call displayRatingPopup when "Rated" is still 0 and "Run" is greater than 3, and to fall back to LikeControl otherwise. That keeps a single entry point and stops the rate prompt from nagging players who have already rated.

The multiplayer back handler compares multiMenu.currentMenu against CurrentMenu.later. The close-rooms branch belongs to the room list, so the check should be against CurrentMenu.room. Tests should check three things: the event's label and value, the rate-or-like branch at run counts of 3 and 4, and that back from the room menu calls CloseRooms and opens the Store.